Code across the game views reaches shared managers through the long generic form, such as SingleMono<GameManager>.Instance, SingleMono<GameStateManager>.Instance and SingleMono<GameConfig>.Instance. It works, but it is noisy and hard to scan in lines that already chain several lookups, like the pass-level reward calculation. I want every caller, tests included, to use the plain class name for the singleton, as GameManager.Instance. Level flow, seeding, rewards and saves must behave exactly as they do now. Only the spelling should change, so the code is easier to read and consistent everywhere.

In GameView every access to shared state goes through SingleMono<T>.Instance. NextLevel increments SingleMono<GameStateManager>.Instance.levelCur. LevelInit builds the "第{0}关" label and fetches the poetry index range from GetCurLevelPoetryIndex. FreshDataByPoetryNumber calls TryFreshRandom, seeds System.Random with randomSeedPara * (poetryNumber+1), and splits the 题库Data entry from the config singleton. The pass-level branch and DoubleReward read saveData, and the reward comes from chapterStrs[captherCur-1]. The logic is fine. The repeated generic prefix just makes these lines long, and the reward line nests two of them.

GameStateManager is declared as deriving from SingleMono<GameStateManager>. Its static Instance is inherited, so GameStateManager.Instance names the same member as SingleMono<GameStateManager>.Instance. It is a shorter spelling of one property, not a different lookup. GameManager, GameConfig and MoneyGotEffect probably follow the same pattern, since they are used the same way. I still need to confirm that each one derives from SingleMono<itself>. If one of them didn't, the short form would not compile. I also need to check that none declares its own static Instance that would hide the base member, because then the short form would quietly bind to something else. That is the one case where the rename could change behavior.

Instead I could add a static accessor on each manager, or wrap the singletons in a locator or helper. Both add surface for no gain. The inherited member already gives the short name, so I just use it. I'm leaving the singleton base class alone too. Changing how the instance is created or found is a separate concern and would risk the scene tests.

The change has to be complete and uniform across the project. That covers the level-select view (ClickLevel, chapter paging, GetCaptherRange, UnlockAll), ChapterItem's unlock counts, the rank view and rank item Claim (which also uses the money-effect singleton), and GameStateManager's own CaptherCur setter, which reads chapterStrs.Length. The test file uses the generic form for state, gm and GameConfig access, so it should be converted as well to keep one convention. I'll search the rest of the project for any remaining SingleMono<...>.Instance callers so nothing is left on the old spelling.

Since this is meant to leave behavior untouched, the existing tests are the check, and they should pass unchanged apart from the spelling. They pin that CaptherCur clamps to the valid chapter range, that RetryLevel with fixedRandom and randomSeedPara 7 gives repeatable blanks, and that Game.poetry matches the split 题库Data entry after reviving. They also cover that passing moves to "第2关" with "第一题" and the poetry from entry 10, and that a substituted 失败tipsData is split at either comma in the fail window. Because these tests now go through the short form themselves, they also confirm that the short form reaches the same live instances the views use.